The login dialog's SaveLists and the module's SaveRegistry each carry their own copy of the code that writes the SQL Server connection parameters and the history lists to settings under the current SpecialKey. The two copies already differ in form, and any later change to one could quietly miss the other, so the dialog and the rest of the program could end up saving different things. Saving from the dialog should produce the same stored result as saving from anywhere else, with the password and PostgreSQL settings still never written.

Right now SaveRegistry sets My.Settings.SettingsKey from the SpecialKey default, wrapped in CStr. It then loops over an array of ten names (UserName through IntegratedSecutity) and copies each value from mdConnectionParameters into My.Settings, and after that writes the history lists. SaveLists in frmNewLogin does the same work inline. It sets the key without CStr, writes the ten parameters one line each, writes UserNameHSTR, ServerNameHSTR, SQLServerHSTR and AdressHSTR, and calls My.Settings.Save. Both run under On Error Resume Next.

I want one writer. SaveRegistry is the public one in the module, so SaveLists will just call it. In SaveRegistry I take the dialog's explicit form: one assignment per parameter, the comment that the key is set before anything is written, and the note that the password is not among the values. A loop over a string array hides which names are written. Listing them keeps that note next to the actual list. I also drop CStr and assign Value straight to SettingsKey, as SaveLists already did. That relies on the same implicit conversion the dialog used, so it should not change behaviour. The summary comment needs rewording so it no longer calls SaveRegistry a copy of what SaveLists writes.

SaveLists loses its own On Error Resume Next and now depends on the one inside SaveRegistry. I still need to confirm that the rest of SaveRegistry writes SQLServerHSTR and AdressHSTR and ends with My.Settings.Save, as SaveLists did. Otherwise the dialog would stop saving those lists. A test should save through SaveLists and check three things: the ten parameters and the four history lists are stored under the current SpecialKey, no password value is stored, and no PostgreSQL setting is stored.